The dialogs, windows and palettes that commands use still sit under the old `Windows2` name. That name says nothing about what the code does and makes the UI code hard to find. The UI layer should be reached under a clear `Ui` name everywhere. No command behaviour or text that users see should change.

In this file, the feed-point command asks for the span length through `Windows2.Dialogs.AskText`. The route-closing code passes `Windows2.Dialogs.YesNo` as the confirmation callback to `Topology.SyncAll`. The UI namespace is being renamed to `Ui`, so both calls have to point at `Ui.Dialogs`. The arguments stay exactly the same: the title key, the prompt with the pole number, the default "2", and `false` for YesNo. The comma handling and the range check after the input also stay as they are.

I could put an alias or a `using` at the top of the file. I'd rather qualify the calls the same way other files do, as `Ui.Dialogs`, `Ui.TidyRow` and `Ui.PaletteHost`. A file that used `using static Ixdavel.Acad.Windows2` now gets `using Ixdavel.Acad.Ui` plus the System imports it needs. Every other reference in the project must move too, or the build breaks. A successful build is the main check. After that, I should confirm the AskText prompt still opens outside console mode and that SyncAll still asks its yes/no question.